The coarse inspection keeps its grid-cell sums in gray/colour tuples, but the box-average, erode and dilate kernels only accept a single-channel buffer. So each caller has to split out the R, G and B planes and pass them one by one, and then fix up the tuple's used size itself. I want average, erode and dilate to work directly on the colour planes of a tuple. The result tuple should report the same used columns and rows as the input, so that the new coarse inspection step can average its live sums in one call.

This class already provides AverageRawChannel for one single-channel buffer. It box-averages the whole int as one value, with 9 samples in the interior, 6 on edges and 4 at corners, and truncating integer division. ErodeRawChannel and DilateRawChannel are the matching single-buffer kernels. The new coarse inspection calls nqMorph.AverageRawChannel(m_Buffers.LiveSums, m_Buffers.LiveAverage) with ExclusiveNativeBufferGrRGBTuple arguments, so this class is probably nqMorph. MinMaxCalculation fills the tuple's R, G and B planes and then copies ColumnsInUse and RowsInUse from R onto the tuple. That means the tuple's used size is tracked separately from its planes and has to be kept in step.

I'll add tuple overloads that run the existing per-plane kernel on R, G and B, then copy the input tuple's ColumnsInUse and RowsInUse onto the output. The average overload reuses the AverageRawChannel name because the argument types make it unambiguous. Erode and dilate get RGB-named methods. Reusing the plane kernels keeps the numeric behaviour identical to the single-channel path and needs no new native code. Making every caller loop over the planes would repeat the in-use bookkeeping each time, and that copy is easy to forget.

The gray plane is deliberately left alone, because the coarse inspection only compares colour planes; I'll note that in the summary comment. I won't assume in-place use (same tuple for input and output) works unless the plane kernels already support it, which still needs a look. A test should build a tuple whose three planes hold different values and check that each plane is averaged independently, with corner and edge truncation as in the single-channel case. It should also confirm the output tuple's used columns and rows match the input. The end-to-end coarse inspection test with a painted spot then exercises the real path.